When Word has no open files, the code that asks it to quit casts the application object again and keeps a duplicate save-changes variable for the call. This clutters a fragile interop path. Word should quit exactly as it does today, with the quit code made simpler and clearer.

In the branch that asks Word to quit because it has no open files, the code logs the request and casts `app` to `_Application` into a local `target`. It declares a fresh `saveChanges2` set to `Type.Missing`, resets the existing `originalFormat` and `routeDocument` to Missing, and calls `target.Quit` with all three by ref. Declaring a new variable only for save-changes, while the other two arguments reuse locals, looks like a leftover. The cast is likely redundant too. I want to set the existing `saveChanges` to Missing alongside the other two and call `app.Quit` directly.

Two things need a look first. The declared type of `app` must expose `Quit` with the three ref parameters. Otherwise the cast is really needed and I would keep it. Also, the old value of `saveChanges` must not be read after this block, since it now gets overwritten. The behaviour should stay the same: Missing for every argument, so Word keeps its own prompt for other unsaved changes, and any exception is still only logged. A test should confirm that Quit receives Missing for all three arguments and that a throwing Quit is logged, not propagated.